Collecting a ring should play that ring's own sound. Right now the ring sound script's Start never keeps the AudioSource it looks up, so playback relies on an AudioSource wired in from elsewhere. The test scene should build rings the way the game expects, each carrying its own AudioSource with nothing wired in, so the sound is proven to come from the ring itself.

The checkpoint fixture creates CP0 through CP60 with a BoxCollider, SpriteRenderer, CheckPointAnimate and PlayRingCollectSound, but no AudioSource. The StageTests expectation of "Source: sound played" suggests that Wire() currently fills PlayRingCollectSound.Source with some shared object, probably one named "Source". Meanwhile Start in PlayRingCollectSound calls Source.GetComponent<AudioSource>() and discards the result. So the fixture hides the bug: Source is already set before Start runs, and the ring would throw or stay silent in the real scene. I am fixing Start so it assigns Source = GetComponent<AudioSource>(). In the fixture, each ring gets its own AudioSource, and Source is reset to null after Wire() runs.

I am clearing Source after Wire() rather than changing Wire() itself. Wire() presumably wires every behaviour in a generic way, so a targeted reset is narrower. The loop over Host.Behaviours() needs OfType, so I still need to check that System.Linq is imported. If Start still had the old line, a null Source would now throw, which is what I want the test to catch. The stage test should assert that entering CP0 prints "CP0: sound played" followed by "Sound Played", which shows the ring used its own AudioSource.